When an army has no known lord (camp 0, so the enemy camp computes to 3), asking for enemies in its attack cells crashes, because no lord exists for that camp. The query should instead report no enemies, so that such armies do not break targeting.

Right now the method gets the army's camp, works out the enemy camp and calls DataMngr.LordMngr.GetLord(enemyCamp).ArmyMngr.GetAllArmyPos() with no null check. For an army with an unknown lord, camp 0 gives enemy camp 3. No lord exists for that camp, so the chained call fails before any cell is looked at. I could add a camp-3 lord or special-case camp 0 in GetEnemyCamp. But the real fact is simply that there is no enemy lord, and a null check covers that along with any other missing camp. So I'll keep the lord in a local variable and return the empty result list when it is null. That matches the meaning: no enemy lord means no targets.

The linear Contains loop after it stays the same. A test should build an Army with an unknown lord (for example new Army(2)), pass a cell list such as (3,5) and assert the result is empty rather than an exception. Other places that call GetLord without a null check probably deserve a similar review.